The static constructor of GuiKeywordRelationships reads the embedded GUIKeywordRelationships.xml resource. It leaves the resource stream and the XML reader open after it deserializes. These handles should be released once loading finishes, so that the class does not keep resources alive for the whole process lifetime.

Right now the static constructor gets the manifest resource stream, wraps it in an XmlReader, deserializes into `_relationships`, and then drops both objects without disposing either one. If deserialization throws, nothing closes them. Even on success their cleanup is left to finalization. The reader and the stream both implement IDisposable, so the simplest fix is to nest two `using` statements. The reader is disposed first and then the stream, and this happens whether `Deserialize` returns or throws. The XmlSerializer moves inside the block but is otherwise unchanged.

The KeywordFileSectionSyntax loader in another file gets the same using pattern, and there it also returns null when the stream is null. I am not adding that null check here. Here a missing resource would still fail inside `XmlReader.Create`, just as it does today. A test should confirm that `_relationships` still loads correctly and that GetFileType gives the same results as before.